Game sounds stay attached to the first location ever selected. When the player switches to another location, for example to watch a defence battle from the base, that location's sounds do not play, so the defence never ends with its win or loss music. Sounds should follow whichever location is current.

Right now SelectLocation calls UnselectLocation, and once it gets a non-null location it unsubscribes OnSelectLocation from _locationModel.SelectLocation. A comment says this is deliberate, to keep the sounds from moving to other locations. The result is that after the base location is selected, a later switch to a battle location never reaches SelectLocation. The BattleEnd and train handlers stay on the old location, so the defence battle's ending music never plays. The fix is to stop unsubscribing so that each selection rewires the handlers.

That leaves a lifetime problem. A location can be disposed while still selected, and UnselectLocation needs its logics in order to detach the handlers from LocationBattleLogic and LocationUnitTrainLogic. So I subscribe to _location.Unload on select and call UnselectLocation from it. That releases the sounds while the logics still exist, and the next selection can add them again. UnselectLocation also has to detach from Unload. Whether Unload really fires before the logics are torn down still needs a look. The test should start a defence from the base, watch it to the end and check that the music_win or music_loose clip was heard.